The BER codec source has stray blank lines: some sit right before a closing brace, such as at the end of the boolean encode method, the BigInteger decode helper and several Decode/Encode bodies, and a few places have two blank lines between members. It is a small style inconsistency, but it adds noise when reading the code and in future reviews. The wanted outcome is consistent formatting, with no blank line before a closing brace and exactly one blank line between members. Behaviour must not change at all.

The codec class holds the encode and decode overrides for booleans, composite, set, integer, octet string and real types, plus protected helpers like encodeInteger and decodeFloat. In several places a method body ends with an empty line just before the closing brace. For example, the boolean encode ends after setting this.tag to TAG_BOOLEAN, a composite decode ends after skipTLV and return null, and the BigInteger conversion ends after the endianness reversal and return. There are also spots with two blank lines between members, such as before the SetType Encode override and before encodeInteger. One blank line also sits inside the debug logging loop before its closing brace.

This is whitespace-only cleanup. I am removing the blank lines that come right before closing braces and collapsing double blank lines to one. I prefer hand edits here to running a formatter over the whole file, because a formatter would probably also reflow indentation and braces elsewhere and make the change hard to review. Other files get the same treatment, so I will keep the rule the same across all of them.

I will not touch any statement, condition or return. Nothing needs a new test. The existing encode/decode tests should still pass unchanged, and a whitespace-ignoring comparison should show no difference in code. Building the project confirms that it still compiles.